Several new bitmap images have been added to the project's resources. They are mostly 16-pixel toolbar and menu icons with Italian names for actions like expand, collapse, add, cut, rotate, edit and delete, plus icons for buildings, pillars, parapets, obstacles and zones. Code in the UI cannot reach them yet through the strongly typed My.Resources module. Forms that try to use them fail to compile, or have to fall back to string lookups. Each of these images needs a typed, read-only accessor alongside the existing ones, so designers and code can reference them by name.

The My.Resources module exposes every embedded resource as a Friend ReadOnly property. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result with CType to the expected type, here System.Drawing.Bitmap. The module ends with End Module and End Namespace just after the last existing property. New images that are registered in the resource file but have no property here simply do not exist from the code's point of view.

The need is straightforward. A batch of images is now in use or about to be used: _023_Tip_16x16_72, generica_TV, limiti_16, espandi_selezione_16, espandi_16, comprimi_16, aggiungi_16, zone_16, taglia_16, ruota_16, modifica_16, lampadina, esempi_16, elimina_16, edificio_16, chiudi_ricerca_trasp, aggiungi_livello, aggetti_ostacolo, Pilastro and Parapetto. Without typed properties, any designer-generated code that writes My.Resources.Resources.espandi_16, or similar, will not compile. Forms and toolbars need these names to resolve.

I could have callers use ResourceManager.GetObject directly with string keys. That loses compile-time checking and scatters casts across the UI code. Following the exact pattern of the existing properties keeps everything consistent and lets the designer bind to the images. I append the new properties at the end of the module, before End Module, rather than slotting them in alphabetically. Ordering has no functional effect, and appending keeps the edit contained.

The edge cases are mainly about names. Each string passed to GetObject must match the resource key exactly, including case, as with "Pilastro" and "Parapetto". A mismatch makes GetObject return Nothing, and the property then returns Nothing instead of failing loudly. The name _023_Tip_16x16_72 starts with an underscore, probably because identifiers cannot begin with a digit. I need to confirm the key in the resource file is literally "_023_Tip_16x16_72" and not the unprefixed form. Each resource must also really be a bitmap. If one were stored as an icon, the CType cast to Bitmap would throw at runtime. I also need to check that none of these names already has a property elsewhere in the module, or the build will fail with a duplicate definition.

The matching entries still need to be present in the .resx, with the image files included in the project. I should look at that rather than assume it. Any forms that use these icons will reference the new properties. Those forms and this module have to agree on the exact names.

For testing, a simple check iterates over the new properties and asserts that each returns a non-Nothing Bitmap. That pins down both the key spelling and the stored type. A quick visual check of one toolbar that uses several of the icons would confirm they load at the expected size.